The metadata check's result-specification setup stops the build, because the error class and the fixed error type 777 it hands to the result specification are not accepted as the types the Production Engine interface now expects. The build needs to succeed again, and every metadata result must still report the same ReviewerQAQC class and error type 777.

Today the code sets ErrorClass on the IRevResultSpecification from reviewerErrorClass.ReviewerQAQC and sets ErrorType to the literal 777. The interface's properties are probably typed as the enums in ESRI.Production.Engine, so neither the other reviewerErrorClass enum nor a bare int converts implicitly. Other call sites meet the same mismatch between the Reviewer types and the Production Engine types, for example where batch jobs add checks and an explicit IRevCheck cast is needed.

I will cast explicitly to ESRI.Production.Engine.reviewerErrorClass and ESRI.Production.Engine.reviewerErrorType. That keeps the values the same and leaves everything else alone. I still need to check that ReviewerQAQC has the same numeric value in both enums, because the cast keeps the number and not the name. Casting 777 is fine even if no named member has that value. A test should confirm that a metadata result comes out with error type 777 and the QAQC class.